The status bar's disk number should show the system drive's volume serial as XXXX-XXXX, but the lookup does not reliably produce it and can show a wrong or zero value. It needs to show the real serial every time the form loads.

获取硬盘序列号 calls GetVolumeInformationA on the root of the SystemDrive. It passes Nothing for both the volume-name buffer and the file-system-name buffer, each with a length of 0. It then hex-formats serial, pads it to eight digits and writes it into Form1.ToolStripStatusLabel硬盘号. The Win32 API itself accepts null buffers. However, the project's Declare for GetVolumeInformationA probably types those parameters as String, and Nothing there likely does not marshal the way the call expects. When the call fails, serial stays 0 and the label reads 0000-0000, because the return value is never checked.

The fix is to pass empty strings instead of Nothing. I keep the sizes at 0 so nothing is ever written into those strings, and I don't need to rework the Declare or build StringBuilder buffers just to get the serial. I should still look at the Declare to confirm how those parameters marshal. A test should check that the label matches the drive's real volume serial in XXXX-XXXX form, and that it is not 0000-0000 on a normal system drive.